The payslip pages read service results under mismatched names. One page uses success, value and errorMessage, another uses pWasSuccess, pPayslipValues and pErrorMessage. The pages should read one shared result shape so they compile against the payslip data layer and keep reporting errors correctly.

The special-values page awaits the values and company-info tasks together. It then checks specialValuesTask.Result.success, takes .value into _payslipValues and fills the special-info collection. On failure it passes .errorMessage to ScreenUtils.showException. The initialize path reads initResult.success and initResult.errorMessage. The sibling payslip page reads the same kind of result through pWasSuccess, pPayslipValues and pErrorMessage. The result type is being unified to result, payslipInfo and message, so both pages need to follow it. I am renaming the reads at each call site rather than adding aliases on the result type, which would leave two names for the same thing.

The initialize result keeps its success flag and only its message field is renamed, so I change just that read. Control flow stays the same: the success branch fills the collection, and the else branch shows the message. Other callers of these service results probably need a look too. A test should pin down two things: a failed values call shows the service's message text, and a successful one fills the collection from payslipInfo.values.